A log target that has no layout of its own keeps the first layout a logger passes it and uses it for every later message. A level-specific or different logger layout passed afterwards is silently ignored, so output is formatted wrongly. Each message should use the layout passed in with that call, and the target's configured layout should only be used when none is passed.

Today each target's write path, inside the lock, assigns Layout the incoming layout whenever Layout is empty, then calls CheckLogCache, which formats with this.Layout. After the first call Layout is no longer empty, so every later layout argument is discarded, which the existing comment even admits. The target's configured setting is being mutated as if it were a per-call cache, and a logger with a different layout, or a level with its own layout, never takes effect.

I want to stop writing to Layout and give CheckLogCache the layout argument instead. Inside it, the passed layout wins when it is non-empty, otherwise this.Layout is used. When both are empty the raw logValue goes out as before. Because CheckLogCache's signature changes, every target's call site needs the same edit, and the further targets probably do too. A test should send two messages with different layouts to one target and check that each is formatted with its own layout. It should also check that an empty passed layout falls back to the configured Layout.